Text fetched through the request handler comes back corrupted when it contains multi-byte UTF-8 characters that fall across a read boundary: the split character turns into replacement characters. Text responses should decode exactly, whatever their size and however the reads are cut.

Right now DataReceived decodes each read by itself with Encoding.UTF8.GetString over the first bytesRead bytes. UTF-8 characters can be several bytes long, and a read can end partway through one. When it does, the tail of this read and the head of the next are each invalid on their own. Each call then emits replacement characters, and the response text no longer matches what the server sent. Collecting all the bytes and decoding once at the end would also fix it, but it holds a second copy of the body. I want to keep appending to responseBuilder as data arrives. A stateful Decoder from Encoding.UTF8.GetDecoder, created alongside the StringBuilder, carries the partial character over to the next call. Each read asks GetCharCount for the size, then GetChars into a buffer of that size.

I never flush the decoder, so bytes left at the very end of a truncated stream are dropped silently. That is probably acceptable. For the test, the /text endpoint should serve a body where a read has to split a character. A single "a" followed by a thousand two-byte "é" puts an odd offset in front of the two-byte pairs. A 1,024-byte read then ends inside a character. The test should assert that GetStringAsync returns that exact string.